The find/replace dialog's Find Next and Replace buttons have no test coverage. Find Next needs to select the match after the current one, matching without regard to case, and go back to the first match once it passes the last. When the text is not in the document it should report failure and keep the current selection. Replace should change only the currently selected match.

The test class already opens documents through HwordFrameProxy and has Converter and Find helpers. The dialog's buttons map to action ids 53800 (Find Next) and 53801 (Replace). Each one runs with the dialog's parameter set after FindDlgActor has converted it under "FindReplaceDlg". In that set, slot 0 holds the search text and slot 1 the replacement. I am writing a test that builds the set the way the dialog does, passes it through the converter, and runs the actions through frame.CreateAction, so the real conversion path gets exercised. Calling the find code directly would skip that path. Whether the engine side behaves as I expect still needs a look. If it doesn't, those other files have to change too.

I'm using a two-line document with "Fox", "fox" and "FOX". Five calls in a row should give Fox, fox, FOX, and then Fox and fox again. That pins down three things: case-insensitive matching, the order of matches across lines, and the wrap back to the first match. Searching for "wolf" should make Execute return false. After that, the selection should still be on the second-line "fox", which the Replace result shows did not move. Replace then has to change only that match. Running a find for "a" over the document should report "A Fox" and "the cat and the FOX".